The abstract Indexable-over-Integer_32 base classes in the Access implementation namespace, starting with the REAL_64 one, no longer build. They mark the container and bag operations as overrides, but nothing above them has those members to override. The deferred features that the implemented interfaces require, such as extend, put, prune, has, is_empty and linear_representation, are also left unimplemented. I need these classes to compile again. Concrete descendants must still be able to redefine every routine and supply the deferred ones. The same fix is needed for each element-type variant.

Right now `IndexableReal_64Integer_32` derives from `Access.TableReal_64Integer_32` and also implements `Access.IndexableReal_64Integer_32`. Its effective routines are declared `public override`: `BagPut(double)`, `Empty`, `ObjectComparison`, `_set_ObjectComparison`, `ChangeableComparisonCriterion`, `CompareObjects`, `CompareReferences`, and the two untyped `_BagPut516`/`_BagPut517` slots. Their bodies delegate to static helpers such as `TableReal_64Integer_32.cry` and `ContainerReal_64.cck`, or read and write the public `ctc` field that backs object_comparison. Inside this namespace, `TableReal_64Integer_32` probably resolves to the helper in `Impl` rather than the `Access` type of the same name.

The `Access` types this class lists are most likely interfaces, not classes. If so, the class has no base class that declares these members as virtual or abstract, and `override` has nothing to bind to. By the same reasoning, the deferred members of the interfaces get no implementation at all. That accounts for both groups of compile errors. I should confirm in the `Access` namespace that `TableReal_64Integer_32` and `ContainerReference` really are interfaces before relying on this.

My fix is to make these members `public virtual` instead of `override`. Implicit interface implementation still works, and concrete descendants can still redefine each one. For the deferred features I will declare abstract members on the class: `Extend` and `Put` taking the element type, `Extend(object)`, `Prune` in both the object and typed forms, `Has` in both forms, `IsEmpty`, and a `LinearRepresentation` that returns the typed `LinearReal_64`. Abstract members let me satisfy the interfaces and keep the class abstract, with no stub bodies. I considered explicit interface implementations that throw, but that would hide the features from descendants and turn a compile-time check into a runtime failure.

The one awkward member is `ContainerReference.LinearRepresentation`, which must return `LinearReference`. The typed abstract method returns `LinearReal_64`, so I will add an explicit implementation for `ContainerReference` that calls the typed one and casts the result through `object`. That cast assumes the concrete linear representation also implements `LinearReference`. If a descendant returns something that does not, the reference view throws an invalid-cast exception. I need to check how the `Access` interfaces relate `LinearReal_64` to `LinearReference`.

I also need to think about overload resolution. `Extend`, `Prune` and `Has` each exist with a `double` and an `object` overload. A boxed `Real_64` passed as `object` will bind to the untyped form. This mirrors how `_BagPut516` and `_BagPut517` unwrap `Real_64.u` and forward to the typed `BagPut`, and I am leaving that forwarding unchanged. The `#pragma warning disable 109` blocks can stay as they are. The same change is needed in every sibling variant: REAL_32, NATURAL_64, INTEGER_32, and whatever other element types are generated this way. Each has its own field name, helper names and numbered `_BagPut` slots, but the structure is identical.

A test should first prove that the library compiles. It should then define a minimal concrete subclass that implements the abstract members and check several behaviours. Calling `_BagPut516` and `_BagPut517` with a boxed `Real_64` should reach the subclass's typed `BagPut` override. `CompareObjects` and `CompareReferences` should flip `ObjectComparison` as before, and so should `_set_ObjectComparison`. Calling `LinearRepresentation` through a `ContainerReference`-typed reference should return the same object that the typed method returns.